Filtering a list by the kana index buttons (あ, か, さ and so on) finds nothing, because the stored furigana is half-width and the button's initial is full-width. Picking an initial should list the records whose reading starts with that sound, so users can find customers by name.

Set_SearchWhereTextParameterJapaneseAlphabet_UseTag looks through the panel for the chosen kana button. If that button has a Tag, it adds "strField LIKE ?" with the Tag plus "%". The Tag holds a full-width initial, and the furigana is probably saved half-width, since clsGetKana produces it that way. So the prefix never matches. The "all" button has no Tag and adds no condition, so it keeps working. That is why only the initial filters fail.

I could instead store the Tags half-width, but those are set on every form's buttons, and they also serve as display text. Converting at the single point where the parameter is built is smaller and covers every caller. I'll use StrConv with VbStrConv.Narrow and locale 1041, so the conversion follows Japanese rules no matter what the host locale is. I'll also update the doc comment to explain why. A test should select an initial button and check that a customer whose half-width reading starts with that sound is listed.